The headless player builds only a bare object holding the start controller, so the start scene lacks the other root objects the real scene has, such as the loader and its screens. An installed app's first-run files never reach the data folder. Scripts also have no way to wait until a screen appears short of guessing a fixed delay. The screen dump prints texts that are disabled and says nothing about whether an animated popup is up. I want the player to build the real start scene and seed the data folder on first start without overwriting existing files. Scripts need a `waitfor <path> [<seconds>]` command, and the dump should show only visible texts and each popup's open state.

Right now BuildStartScene makes one GameObject named "StartClient" while Engine.BuildingAsset is set, adds SGStartClientController to it, and pushes Configuration.json into its private Configuration field by reflection. It then instantiates that template. Nothing else from the real scene is created. Whatever else sits at the scene's root, such as the loader or the canvas the screens live under, never exists in the player, so flows that need those objects cannot run.

Hand-building more objects in code would keep the player drifting away from the real scene. I'd rather describe the scene's root objects as data in the assets folder: a JSON array of view documents, each loaded through ViewDocument.Load and then instantiated the way the single template is today. Only a root that actually carries an SGStartClientController gets the configuration injected, and every other root just loads. The manual toggling of Engine.BuildingAsset goes away. I expect ViewDocument.Load to take care of template-versus-live handling, but I still need to confirm that before relying on it.

Building the loader from a document probably changes when its components wake up. A screen may now be created before its own Awake has run. That is why the QHS screen base class fetches its IQHSClient lazily from SGGlobals instead of relying on Awake to set it. The load-screen request arguments and ToSystemPath's tolerance of a null path probably come from the same path being exercised for real now. I'll keep all of that in mind while checking the loader end to end.

For first start, an installed app expects certain files in its data folder. I'll copy everything under an Install folder in assets into the data folder, keeping relative paths and creating subfolders as needed. Existing files are never overwritten, so a data folder carried between runs keeps the user's state. The copy has to happen before Engine.Start, because startup may read those files. A missing Install folder simply means nothing gets copied. Path.GetRelativePath depends on the runtime the player targets, so I need to check that it is available there.

On the scripting side, the fixed wait forces scripts to guess delays. I'll add WaitFor(path, seconds) on top of the existing condition-based WaitFor, using GameObject.Find, which only sees active objects. The command loop gets a waitfor command with an optional timeout defaulting to 30 seconds. On timeout it prints "error: nothing at" followed by the path, and the usage line gets updated to match. In Screen, a Text component that is disabled should no longer print, because it isn't visible. An animator's bool parameters that are true, for example "Enter" or "Open" on a popup, get printed in braces so a script can tell whether a popup is up. I read them through the animator's private m_parameters field. I need to confirm that this field exists and is a dictionary of string to object, otherwise the cast fails on every dump. When no bool parameter is true, nothing is printed, so existing output stays quiet.

Tests should cover several cases. One is a scene with several roots where only the one holding the start controller receives the configuration. Another is an Install tree with a nested file that gets copied, next to an existing file that stays untouched. The waitfor command should succeed once the object appears and return false with the error after the timeout. Finally, the dump should show something like {Open} for a popup that is up and hide a disabled text.